Some local names in the NAL parsing helpers mislead the reader. In the access-unit splitting code, the flag for an access unit delimiter is called "isAudOrAud", which reads like a typo and says nothing useful. In SplitAnnexB, the list called "starts" actually holds start/end ranges of each NAL unit, not just start positions. The names should say what the values are, so that anyone working on this stream-parsing code can follow it without guessing. Behaviour must not change.

The splitting loop computes a boolean that is true when the NAL type is the access unit delimiter: type 35 under HEVC, type 9 under H.264. Its name, isAudOrAud, repeats itself and hints at a second case that does not exist. The value feeds one condition: a non-empty current unit is flushed when this flag is set, or when a VCL or picture-leading NAL arrives after VCL data has been seen. I'm renaming it isDelimiter, which matches the comment above it and the comment about a leading delimiter. The conditions and type numbers stay exactly as they are.

In SplitAnnexB the list is declared as a list of (Start, End) tuples. Entries are added once the next start code is found, with the current index as the end, and one last entry runs to data.Length. Calling it "starts" makes the final foreach, which unpacks start and endExclusive, read oddly. "ranges" describes it properly. I have to rename every use: both Add calls, the capacity passed to the result list, and the foreach. The tuple element names Start and End are already accurate, so they stay.

This is the same cleanup I'm doing elsewhere: deadline becomes started in the client, lastAnnounce becomes nextAnnounce in the advertiser, and _writeGate becomes _queueGate in the server. All of these are local or private renames with no API effect. No new test is needed. The existing tests for splitting Annex B data and grouping access units should pass unchanged, and a clean build confirms that no reference was missed.